When a database write fails before its transaction has started, the catch block calls Rollback on a null transaction. That throws a NullReferenceException instead of returning 0. It also leaves the connection open. Failed writes should return 0 and release the connection, and this should hold in every data-access method.

In the three write methods in this file, the catch block calls mySqlTransaction.Rollback() unconditionally. The transaction variable is only assigned once the connection exists and CreateTransaction has been called. If GetConn or anything before that throws, mySqlTransaction is still null, and the catch block raises a NullReferenceException. The method then never reaches its return of Convert.ToInt32(num). On any exception the connection is also left open, because the catch path never closes it.

I switch to mySqlTransaction?.Rollback() and then call dbc.Close() inside the catch block. I don't move the close into a finally because these methods have no finally, and I don't know how the success path closes dbc. Closing only on failure avoids touching that path. One open question is whether dbc.Close() copes with a connection that was never opened. Sibling classes with the same pattern need the same fix. A test should force an exception before the transaction begins and assert that the method returns 0 and the connection ends up closed.